Three problems in the draft preprocessing library need fixing. First, a term that carries only a comment and has no source text still splits the source sentence into separate runs when a draft is saved to Word. Second, loading a TMX file fails when a translation unit has a source segment but no target; such a unit should load with an empty target. Third, when the Huoyun account configuration file is missing, the library falls back to built-in credentials. It should not log in at all in that case, and a failed login must not leave a half-open session behind.

The comment-colouring step builds a regex by joining each term's origin with '|', adding a separator whenever vIndex > 0. If a term's origin is empty, the pattern gets an empty alternative (or is empty altogether). That empty alternative matches the empty string at position 0, so mSentenceMatch.Success is true and the colouring path cuts the sentence into runs. The fix is to skip terms whose termOrgin is null or empty. I will base the separator on whether mCommentText already holds something rather than on the index. I will also only run the match logic when the pattern is non-empty. Guarding only the Success check would not be enough, because a leftover leading '|' still produces an empty alternative. A sentence with a comment-only term therefore stays a single run, and the test should assert that a Run with InnerText "Hello." exists.

On the TMX side, mGetTuvStrFunc calls SelectSingleNode on the tuv node, so a tu with only one tuv passes null and throws. Returning null for a missing tuv is the smallest change. The test expects the target column to read "", so probably something downstream already turns null into an empty string; that still needs a look. The tmx test helper has to accept a null target and leave out the second tuv. The test should cover a source-only unit and a normal unit in the same file.

For Huoyun, when huoyunAccount.cfg is missing the loader assigns a hard-coded user and password. I will set both to empty strings so no login happens with an account the user never configured. In the login loop, FHandle can keep a stale value after a failed attempt or an SEHException. I will reset it to IntPtr.Zero in both places so that later calls do not treat a dead handle as logged in.

The test moves the config file aside and expects createCorpusLib to return 0, then restores the file. It expects 0 again, since the empty credentials are probably cached for the session, and then calls relogin("translator", "secret") before the normal flow continues. The finally block must restore the file so other tests are not affected.